On Mono, when a modal form hides itself instead of closing, for example going Next or Back between wizard steps, the windows that the dialog disabled stay disabled. The main window then comes back visible but unusable. Hiding a modal dialog should give those windows back, as it does on .NET.

The helper in this utility class sets up a form's face image (mainImg gets the image, is shown and sent to back) and nothing else. Our wizard forms are shown modally and often hide themselves to move between steps. On .NET, hiding a modal form ends its dialog and re-enables its owners. Mono re-enables them only when the dialog closes, so the main window reappears but stays disabled. Mono keeps the windows it disabled in a private list, disabled_by_showdialog. When the form turns invisible while still Modal, I can read that list by reflection, set each form in it to Enabled, and clear the list so it is not used twice. If the field is missing, as on .NET, I do nothing.

I hook VisibleChanged here because every form goes through this setup. I remove the handler before adding it so that repeated setup does not attach it twice. A test should check that after Next and Back, main is both Visible and Enabled, not just Visible.